Battle tests each assemble their own slice of the HUD. One test builds health bars and wires them to the manager by hand, and others call a separate helper for the result screen. Most battles therefore run with no UI at all, and each test decides for itself how the UI is hooked up. The battle test scene should come with its HUD already in place, so tests exercise the same UI the game uses without any per-test setup.

Right now the test file calls `scene.AddResultScreen()` in two places. The healthbar pip test goes further. It calls the static `BattleScene.AddHealthbars()`, and after `scene.Start()` it calls `healthbars.Setup` with the human and enemy units concatenated, then subscribes `healthbars.TargetUnit` to `scene.Manager.OnUnitTargetChanged`. That wiring belongs to the game, not the test. If the test does it, it is checking its own wiring rather than whether the real UI attaches itself to the battle. I am moving the UI into the `BattleScene` constructor. It builds a main camera, an EventSystem and a "Battle UI" canvas that holds `Healthbars`, the result screen and a `UIManagerPC`, and exposes them as the read-only fields `Healthbars`, `ResultScreen` and `Ui`.

Keeping the add-on helpers was the obvious alternative. I'm not doing that, because the point is that every battle gets the UI. In the tests, the two result-screen call sites become reads of `scene.ResultScreen`. The pip test drops its manual `Setup` and event subscription and finds the foe's bar through `scene.Healthbars`. That only works if `Start()` causes the UI to set up the bars, so the test's `Single(b => b.OwnerUnit == foe)` now checks that the real wiring happened. I still need to confirm that `UIManagerPC` or the battle start actually calls `Setup` and subscribes `TargetUnit`. I also want to make sure that a camera and EventSystem created in every scene don't clash with tests that make their own.